The registration dialog's key-file browse and the Info menu's known-bugs entry have no automated tests. When a user picks a key file, the dialog should show the file path and the registration code the engine reads from it. The known-bugs item should tell users that background conversion ('GO!') is not stable. Both behaviours should be checked so later changes cannot quietly break them.

The current registration test applies an invalid key, checks the error message, and then checks the version dialog. It never exercises button_Register_Browse_Key_Click. I can extend that test rather than start a new one, because the register form and the engine state it sets up are already in place. I write a small file into Images.Folder() and hand its path to Ui.Messages through the file argument, so the browse dialog returns it. Then I check two TextBoxes. textBox_Register_name_keyfile should hold that path. textBox_Registration_code should show "0", since that is what the engine reports for this file. I assert only what the dialog displays and nothing about how the engine judges the file.

For the known-bugs item I add a separate fact that starts a fresh main form with Ui.Start and calls menuItem_Info_Bugs_Click. The handler may raise more than one message box, or a longer text, so I check that some message contains the phrase about 'GO!' not being stable. I don't compare the full text, so small wording changes elsewhere in the list won't break the test.